Several Excel import screens each work out the tax-rate key from the rate cell with their own copy of the same long expression. A percent-formatted cell reading 0.125 and the text "12.5%" must both give 12.5, because that number is the key for every lookup, update and delete in tblTableRateData. The duplicated copies make it easy for one screen to drift from the others. The conversion should be defined once and used everywhere.

In FrmRemImport, both the merge branch and the overwrite branch take Value2 of column 7 and turn it into a string with string.Concat. They strip "%", run the result through Program.val, and multiply by 100 unless the text contained "%". The other import forms do the same thing with Convert.ToString, on column 6 or 7. Some multiply by 100 and this one by 100.0. The comments here say the key must match how the rate was stored. So if any one copy changes, say to handle a new cell format, the cRate values stop lining up between forms and between modes. The cause is duplication, not a wrong formula. I will move the conversion into a shared clsCommon.RatePercent that takes the raw Value2, and call it at every site, including the further forms not covered here.

I keep the behaviour the same. Text containing "%" keeps its number, and anything else is scaled by 100. I prefer a helper taking the raw object over an extension on string, so each caller no longer repeats the conversion to string. Edge cases: an empty cell, where Value2 is null, should still give 0, since an empty string already does. Text like " 5 % " with spaces has to behave as before. Floating-point products such as 0.05 × 100 are used directly in SQL string comparisons, so that needs a look, but I won't change stored keys silently. A test should check that 0.125 and "12.5%" both give 12.5, that null gives 0, and that the merge and overwrite paths produce the same key.